The default testplan type's stamp symbol is built from bare numbers for font size, fill-arrow line distance, insert offsets and radius. The same settings are set up elsewhere, so these values can drift apart, and a reader cannot tell what they mean. The defaults should use the shared stamp settings, while the stamp looks the same as before.

When the settings handler builds the default testplan type, it fills its SymbolDefinition. The color already comes from Constants.STAMP_COLOR. FontSize, LineDistance, OffsetX, OffsetY and Radius, though, are hard-coded as 2.0, 0.05, 5.0, 2.5 and 2.5. This matches the wider cleanup going on in the project, where magic numbers are replaced by named values: SOLIDWORKS enum members for break-line orientation, command item options and chamfer dimension type, and an Undefined member in place of casting -1 to EnumTestStepType.

I'll point each property at the stamp constant in Constants that fits it, the same way STAMP_COLOR is used now, instead of adding fresh local literals. The risk is a silent change to the defaults, so I still need to check that each constant holds exactly the literal it replaces, in particular the 0.05 line distance and the two different offsets. A test should build the default testplan type and check that its SymbolDefinition values equal the old numbers, so the stamp's geometry does not change.